Powerup boxes do not clean up after themselves when deactivated, so their shadows can linger after the box is gone. A pooled box that once got the tutorial's longer lifetime also keeps that lifetime in normal play. Each reused box should start with its default lifetime and leave nothing behind.

The cleanup method on PowerupBox is named OnDisabled, and Unity never calls that name as a message. The shadow handling inside it therefore only runs if something calls it directly, which probably nothing does when a box is just deactivated. I'll rename it to OnDisable so Unity invokes it on deactivation. The sibling box classes (HandgunBox, CrossBox, CollectibleBox) carry the same misspelling and get the same rename. CrossBox's version is virtual, so any overrides of it probably need the new name too and still need a look.

Init resets timeCount and hitDelay from setHitDelay, but it never resets timeBeforeDestroy. Once the tutorial lengthens it on a pooled box, the longer value carries over into later use. I'll mirror the hitDelay pattern: capture the inspector value in Awake into a protected setTimeBeforeDestroy and restore it in Init. Capturing in Awake rather than hardcoding 300 respects per-prefab settings.

A test should check that a box re-initialised after a tutorial extension gets its default lifetime back, and that its shadow is gone after deactivation.